Under Mono, right-clicking a row that is already part of a multi-row selection in the phone list grid leaves only that row selected. The context menu then acts on a single row, so "add to personal list" adds just the clicked entry instead of every selected one. A right-click on a selected row should keep the whole selection, as it already does on Windows.

In MeisaiGridView_MouseDown, when the press lands on a row that is already selected, the grid's Tag is set to that row index. MeisaiGridView_MouseUp then deselects that row and clears CurrentCell for a non-right button, while the right-button branch is empty. The comment there assumes the selection is untouched, and on Windows it is. Under Mono, the right-button press itself reselects only the pressed row. So by MouseUp the rest of the selection is gone, and the context menu sees one row.

My fix is to remember GridPhone.SelectedRows as an array in MouseDown, at the same point Tag is set. In the right-button branch of MouseUp I mark each remembered row Selected again. Reselecting at MouseUp works because that runs after the press has collapsed the selection and before the menu reads it. Because the snapshot is taken only when the pressed row is selected and Tag is an Integer, any MouseUp that reads it has a matching snapshot. Before that, the field is Nothing, so I leave it at that default. PhoneKeySearch's grid has the same problem and needs the same handling around its CellMouseClick. Tests should send press, release and click in the order Mono delivers them, and check that every selected row is written to the personal list.